The headless harness reports sprites, shop state and the statue result, but it says nothing about the statue pose picker. It should print each picker's visible text and the width of its preview texture, so we can confirm the picker UI builds and renders a preview.

The diagnostic pass right now prints each sprite renderer's material block values, the shop chest sprite and setup count, and finally StatueGenerator.LastResult along with the image length. The pose picker is never inspected, so a picker with missing labels or a preview that never receives a texture goes unnoticed. I plan to loop over Resources.FindObjectsOfTypeAll<StatuePosePicker>() and not a scene query. That way I also catch pickers that are inactive, or that are parented outside the HUD. The scene setup is moving the YourHero node to a null parent, so a hierarchy-based lookup probably isn't dependable.

For each picker I join the text of all child TextMeshProUGUI components with " | ", then print the width of the first RawImage's texture. I need null-conditional access because a picker may have no RawImage, or one with no texture assigned yet. In that case the line ends with an empty preview value and nothing throws. RawImage requires importing UnityEngine.UI. I reference TMPro by its full name. The output should show the picker labels and a non-empty preview width, printed before the statue line.